Enemy controllers do not agree on how damage flags are spelled. The harpy builds and reads its hit flags from its own set of damage types, while other enemies use their own, differently named flag sets. Flags one controller sends may mean nothing, or the wrong thing, to the controller that receives them. I want the harpy to send and read damage flags from the one vocabulary shared by every controller. A harpy hit should then be understood as a weak ground hit anywhere, and the harpy should react correctly to hits from anyone else.

Today the harpy's attack builds its outgoing message from DamageTypes.kWeak and DamageTypes.kGround. Its damage handler tests the same enum for kCriticalHit, kWeak, kStrong, kGround, kAir, kSwingLeft, kSwingRight, kHeavyBlade, kSpecial, kFire and kElectricity. The handler picks one hit sound, with critical ahead of weak and weak ahead of strong. It then picks a knockdown animation by strength, then by ground or air, then by swing or blade, and finally adds fire and electricity effects on top. The logic is fine. The trouble is the vocabulary. The flame harpy, shadow monk and warlord each read their own flag sets (DamageFlags.MELEE_NORM, damageParams.damageFlags.kBlade, damageParams.DamageFlags.TYPE_MELEE and so on), so a bit the harpy sets need not be the bit a receiver tests.

The fix is to have every controller read from one set of constants on damageParams: kDamageFlagNormalAttack, StrongAttack, CriticalAttack, GroundAttack, AerialAttack, LeftAttack, RightAttack, SpecialAttack, FireAttack and ElectricityAttack. In this file that means swapping each DamageTypes reference for its shared counterpart. The branch order, the sound precedence and the animation choices stay the same. I could keep DamageTypes and map it to the shared set at the edges, in the attack and the handler. That would leave two vocabularies alive and a translation step that can drift, and the other controllers are all moving to damageParams directly. I keep the (uint) casts. They cost nothing and keep the masks the same type as mDamageFlags whatever the constants turn out to be.

Most of the mapping is one to one: weak becomes normal, air becomes aerial, the swings become left and right. The exception is kHeavyBlade. The shared set has no heavy-blade flag, so the air branches test kDamageFlagStrongAttack in its place, as the flame harpy does for its attached check. Inside the weak branch this changes what an air hit means. A heavy-blade air hit now means a hit carrying both normal and strong, and such a hit still goes into the weak branch first because normal is tested first. Inside the strong branch it is sharper. Strong is already known to be set, so the inner strong test always passes, and the special-attack air case after it can no longer be reached for strong hits. I want to flag this and have someone check which sender, if any, still needs a separate blade distinction, not quietly treat it as settled.

The comments still talk about weak, strong and heavy blade. They describe intent and stay readable, but "heavy blade" should probably be reworded once the meaning of that branch is decided. The comment on the attack, saying harpy attacks always carry the weak and ground flags, stays true under the new names.

The other controllers move to the shared names alongside this one: the flame harpy, shadow monk and warlord, plus files not in view. Anything that still sends DamageTypes values, such as the player's weapons, needs a look so that its bits match what receivers now test. Once nothing references DamageTypes, it can probably go.

A test should pin down four things. A harpy attack delivers a message with exactly the normal and ground bits set. A critical hit that also carries normal plays only the critical sound. A normal ground hit with the left or right bit picks HitLeft or the right-side reaction, and the death variant when health is zero or less. A hit carrying both fire and electricity emits both effects. One more case should cover a strong aerial hit with zero damage, so the air-branch behaviour described above is written down and not left to chance.